Under Mono, one mouse-wheel notch over a focused text box inside this control steps the value twice. Mono hands the notch to the parents as well as to the box itself. A single notch should step the value exactly once, matching Windows behaviour.

Today the inner txt's MouseWheel handler calls the control's OnMouseWheel. The override marks the event handled, steps the value and raises MouseWheel. Under Mono, a notch meant for the focused text box is also passed up to its parents first. So the control's own OnMouseWheel runs for that notch, and then the text box's handler runs OnMouseWheel again. The result is two steps. Setting Handled does not stop it, because the parent already received the notch before the box's handler got to mark it.

I'll move the step-and-raise work into a private Wheel method and have the text box's handler call it. OnMouseWheel will then call Wheel only when txt is not focused. When txt has focus, the box's own handler takes the notch. When txt is unfocused, wheeling over the box itself still steps once. The sibling controls in AppClient get the same guard, using ContainsFocus and Focused. A test should check that one notch over the focused box moves the value by exactly one step and raises MouseWheel once.